In the test scene the Vamp's parry zone always sits on the right of her root, so after she turns left a parry still hits whatever is behind her. The upside-down form also shares the upright form's player data, so its climb and wall ray points still point the upright way while it walks on the ceiling. The parry should reach only what is in front of her, on whichever side she faces, in either form. The ceiling form should sense the world mirrored, so that jumping, climbing and the parry work there too.

Today the scene builder passes one shared `playerData` to the Vamp, the Bat and the inverse Vamp. `FormPrefab` already flips the y of the side and top overlap points for the upside-down form. The data's own points are left upright: `EdgeClimb_Ray_A`, `MidAutoRayPoint`, `WallClimb_Ray_Front` and `WallClimb_Ray_Back`. So on the ceiling those rays aim the wrong way in y. I'll give the inverse form its own data from `NewPlayerData()` and flip the y of those four points, so they match its overlap points. I use a fresh instance, not the shared one, because the flip changes the data in place. If `PlayerData` is a reference type, flipping the shared object would also break the upright Vamp and the Bat.

The parry zone is a child of `root.transform`, with `APoint` and `BPoint` at positive x. Turning the avatar doesn't move it, so it always covers her right-hand side. One option is to mirror x in code whenever she turns, but `SideOverLapGroup` already turns with her to keep the side probe in front. Making `ParryZone` a child of that group gets the facing for free. The upside-down form also needs the two points' y flipped, using the same `up` sign that `FormPrefab` applies to the other probes. The x values stay the same.

Tests should check that she destroys a box on her left and leaves one on her right after turning left. They should also keep the check that only the nearest of two objects in the zone goes. On the ceiling, a jump should move down, come back and end in "idle". The turn into inverse mode, and back to the floor, should still finish there. These tests also depend on the `InverseMode` changes in the controllers and the spawn-position change in `PlayerManager`.